The per-frame update of the diagonal line loader turns lines on in two separate loops: one for the normal case and one for the final frame. This duplication makes it easy for the two cases to drift apart when edited. Behaviour must stay exactly the same.

Each frame, Update adds Time.deltaTime to fTime and computes iLine as fTime divided by fTimePerLine. If iLine has reached arrLines.Length, it activates every line and then either destroys the component or disables it, depending on bReset. Otherwise it activates lines 0 through iLine. Both branches do the same job, "activate lines up to iLine". The only difference is that the final branch clamps the upper bound to the array length. I can merge them into one loop bounded by both i < arrLines.Length and i <= iLine. That loop runs unconditionally. The iLine >= arrLines.Length check then only decides whether to stop. I also move the long-frame comment up beside the example, since it now describes the shared loop.

The edge cases keep the same behaviour. iLine cannot be negative because fTime only grows from non-negative deltas. An empty arrLines activates nothing and stops on the first frame, as it does today. A test should check several things. Lines 0 through iLine are active mid-sequence. One long frame that jumps past the end still activates every line. The component is destroyed when bReset is false and disabled when it is true.